The enemy combat and reward code is hard to read. Several spots store a value in a temporary only to use it once on the next line. Some names mislead: a BigInteger coin reward carries an `i_` prefix as if it were an int, and the gun UI destination vector has a misspelled, oddly cased name. The same habits appear in the boss, gun and gun-animation scripts. I want these spots tidied so names match their types and meaning and one-use temporaries are gone. Game behaviour must not change at all: damage, HP bars, rewards and animations should work exactly as before.

In `EnemyManager`, several places compute a value into a local and then use it once. Enemy setup multiplies `GameDataManager.Instance.i_EnemyLevel` by 1.8f into `_i_jamReward`, then casts it to int into the `i_jamReward` field. `EnemyHit` does the same in both branches: it casts the float `Dmg` into `_Dmg` and subtracts that from `i_enemyHP`. The temporaries add no meaning, and `_Dmg` is declared twice in sibling branches, which makes the method look more complex than it is. I fold each cast straight into its one use. `(int)(level * 1.8f)` truncates the same way as the two-step form, and `i_enemyHP -= (int)Dmg` subtracts the same value.

The order of operations in `EnemyHit` has to stay as it is. In the critical branch `Dmg` is multiplied by `i_criticalDamageBaseValue` before the cast, and in the other branch it may be multiplied by 5f first. The cast still happens after those multiplications. `HPBARUpdate` still gets the uncast float `Dmg`, and it keeps getting it, so what the HP bar shows does not change.

The names come next. In the floor reward display, `GetBtnReward`-style handler and `GetBtnAdsReward`, the coin reward is a `BigInteger` but is called `i_coinReward`. The rest of the codebase uses `big_` for BigInteger values, such as `big_coin` on `GameDataManager`. So I rename it `big_coinReward`, and the prefix now matches the type. I keep `i_jamReward` in those methods because it really is an int. These locals do share a name with the class field `i_jamReward`. Renaming the field is a wider change that touches other code, so it probably deserves its own look and not this pass. In `GunUIMove`, `GunUIdectPos` is a typo for "dest" and uses the wrong casing for a local. It becomes `gunUIDestPos` and keeps its `Vector3` type, built from a `Vector2`, so the `localPosition` assignment and the `DOAnchorPos` call get the same value.

I could go further, for example pull the repeated coin formula into a helper or cache the repeated `GetComponent<RectTransform>()` calls. Both would change the code's structure and not just its readability, so they need their own review. The same goes for the arithmetic differences between the reward methods. `GetBtnAdsReward` casts to `BigInteger` before multiplying, while the other two multiply ints and only then assign to `BigInteger`. Whether that matters at high enemy levels needs a separate check. This pass only renames and inlines, so it leaves that arithmetic as it is.

The same patterns exist nearby, and they should change together so the scripts stay consistent. `BossManager` calls its critical multiplier `i_Random`, though nothing about it is random. It should take the same `i_criticalDamageBaseValue` name and lose its `Damage` temporaries. `GunManager` has a one-letter `f` for the damage upgrade factor and two one-use doubled-damage temporaries. `GunAnim` builds rotation targets into locals used once. All of these get the same treatment.

There is no behaviour to add, so testing is about equivalence. The project must compile cleanly, which also catches any rename I miss. In play, a normal hit and a critical hit on both an enemy and a boss should take off the same HP and show the same HP bar. The floor reward panel should show the same coin and jam figures, both normal and ads-multiplied, at a given enemy level. Claiming either reward should add the same amounts, and the gun UI marker should still snap at index 9 and tween at other indices.